Loading AQ propagation properties fails when a propagation row has no latency value. The Latency column can come back empty, and instead of treating it like any other missing field, the load throws an invalid cast. A missing latency should leave the propagation's latency at its initialized value, as other empty fields already do.

When the code reads a propagation row, each field such as Duration, NextTime and DestQueue is checked against DBNull.Value before it is assigned. Latency is the exception: it is cast straight to Int32 and compared with 60. When the column is null, the cell holds DBNull.Value, so the unboxing cast throws and the whole load fails. I'll add the same DBNull.Value guard in front of the existing comparison. Short-circuit evaluation means the cast only runs when a value is present. A null latency then behaves exactly like a value of 60: prop.Latency keeps the value it was initialized with. I'll reword the comment to say this.

The same unguarded cast sits in another file that copies Latency onto a new propagation, so it gets the identical guard. Tests should cover three row states: Latency null (no exception, latency unchanged), 60 (unchanged), and some other value (assigned).